The receive handler in XMLSocKet_Roulette copies the shared receive decoder into a temporary local before decoding each read. That alias adds nothing and makes it look as if each read gets its own decoder. The code should show plainly that one decoder persists across reads.

Today the receive path assigns this.receiveDecoder to a local, decoderTemp, then calls GetCharCount and GetChars on that local to fill charTemp from DataBuffer. Decoder is a reference type, so the local is the same object as the field. Any partial multibyte sequence left at the end of one read still carries into the next. The alias is harmless, but it works against the comment above it, which says one decoder is kept across reads. A reader could easily think the state is per-call. Calling the field directly in both places makes the intent obvious with no change in behaviour.

I am not creating a fresh decoder per read, which the local almost invites. That would drop bytes of a character split across two reads. Nothing else needs to change. A test should send a multibyte character split across two receives and confirm it decodes whole, and confirm a zero-byte read is still treated as the server closing.